Two networking tests each repeat the same six-step sequence to set up a session: the host creates it, the guest finds and joins it, and each side pumps Update in between. Any later change to how a session is joined would have to be made in every copy. I want that setup to live in one place, and the tests must keep exercising exactly the same steps as now.

Right now TwoManagersHostJoinTalkAndLeave and the test that aborts the host both spell out the same handshake. The host calls CreateSessionAsHost and then Update. The guest calls FindSession(4) and Update, then JoinSession and Update. Both copies are identical, so they can drift apart, and they add noise around what each test is actually checking. I'll pull the sequence into a private static helper next to the existing Manager factory. It takes the host and guest NetworkManager<Player> instances, and its doc comment says it pumps Update the way a game does.

The helper has to stop at exactly the same point as today. In the first test, the extra host.Update() that follows the handshake stays in the test body. That call is what delivers the guest's join to the host, and the event-order assertion depends on it. In the abort test, host.Abort() still comes straight after the join. I'm not folding that trailing host.Update() into the helper, because the abort test deliberately skips it. The helper is a pure extraction, so no new test is needed. The existing assertions on event order, RemotePlayers[0].IsHost and the SessionEnded count should pass unchanged.